In ScrollController, the switch on actualListOn.name handles three lists: abilities, powerups and items. Each case stores the row component in a one-letter variable named t, y or x. These names say nothing about what they hold, and they differ from case to case for no reason, so the code is harder to read and maintain. The variables should get descriptive names. Behaviour must stay exactly the same.

Inside the switch on actualListOn.name, each case fetches the row's component with row.GetComponent. The abilities case gets RowScrollViewAbilities, the powerups case RowScrollViewPowerups, and the items case RowScrollViewItems. Each case then calls showInfo(i), startBuyingForMeats or startBuyingForMoney, depending on goToInfo, goToBuyButtonMeat and goToBuyButtonMoney. The locals are named t, y and x, which carry no meaning and look like leftovers. I'll rename them abilitiesRow, powerupsRow and itemsRow, so each name says which row component it holds.

I'm keeping the separate typed locals rather than merging the cases behind a shared interface or base class. That would be a bigger refactor and would touch the three row classes. The task is only about readability here. The locals in a C# switch share one scope across all cases, so the new names must differ from each other. They also must not clash with row, i or any other variable in the enclosing method; that still needs a check, and the compiler will catch a clash. The conditions and calls stay the same, including the odd goToInfo == true comparison, so behaviour does not change. Nothing else in the file refers to these locals, so no other edits are needed. A rename needs no new test. A successful build plus a quick manual run of info and both buy buttons on each list is enough to confirm it.